On the vehicle usage maintenance page, after a postback such as adding a row and then choosing the maintenance option, the amount box does not keep its intended white background. It should stay visibly light (with the total box in its pale blue) so users can see which field is editable.

Every place that colours these text boxes does it with Color.FromName and a hex string: txtamount and Txttotalamount get "#FFFFFF" or "#E8F7FE" when a row is added, when amounts are recalculated, after a save, and in the branch that disables txtamount and enables Txttotalamount. FromName expects a colour name, not an HTML hex code. "#FFFFFF" is no known name, so the Color it returns probably holds only the name with zero ARGB values. What ends up in the rendered style after a postback is therefore probably not the white the code intends. ColorTranslator.FromHtml is the call built for hex strings and gives the real RGB value.

I'll swap every FromName call in this page for ColorTranslator.FromHtml, for both colours, so none of them can still go wrong. A test should load the page, post btnsub, then post the Rdbmailtaince radio in the vehicle group. It should then check that the rendered txtamount input carries "background-color:White".